The mDNS advertising code has two faults. Two callers publishing at the same moment can both create and publish a publisher. Records that are changed in place in the caller's dictionary are never re-advertised on refresh. Each service should be published once, and every change to its records should go out.

The publish path tests this.publisher for null before it takes lockObj. Two threads can both see null, then each enters the lock in turn, builds its own mDNSPublisher and calls Publish. The second one overwrites the field, and the first publisher is probably left running. A plain check-then-lock has this gap, so I'll move the null check inside the lock and return early there. That way only the first caller builds the publisher, with the advertised port falling back to 80 when none is given.

In RefreshLocalService, lastPublishedRecords holds the same dictionary reference as currentRecords. If the caller edits Records in place, the later comparison is made against that same object, sees no difference, and skips the refresh. Storing a new Dictionary copy fixes this. I should check that the comparison compares contents and not references, or the copy will trigger a refresh every time. Tests should cover concurrent publish creating exactly one publisher, and an in-place record edit leading to SetRecords being called again.